We can't yet read line appearances, the devicenumplanmap rows linking devices to directory numbers, from CallManager through AXL SQL. The devices, pools, calling search spaces, partitions and extension-mobility log-ins can already be read, but without the line mappings we can't tell which number sits on which phone. We need these rows, with their display and label texts, fetched in slices by pkid prefix or for a single device, and they must work against both CallManager 4 and 5.

This file currently defines the DeviceNPM type in the AVVID.AXL namespace, but nothing populates it from the server. The sibling query commands, such as GetEMDCommand and GetDeviceCommand, subclass SQLQueryCommand, build a select in the base constructor call, and provide a static parseResponse that walks getRows and reads each column with the XmlUtils getChildNodeInner helpers. I'll follow that pattern and put GetDeviceNPMCommand in its own namespace block after the existing one, so I don't have to touch the class itself. It selects pkid, fknumplan, fkdevice, numplanindex, ctiid, ringsetting, display and label.

Large clusters make a single select over devicenumplanmap risky, so I slice it the same way GetEMDCommand does, with "pkid like hexDigit%", and I add an optional "fkdevice = ..." filter when fkDevice isn't Guid.Empty. The difference from the EMD query is case. Version 4 stores GUIDs in upper case while version 5 uses lower case, so I take a cm5 flag and upper-case the hex digit when it is false. Without that, the six letter prefixes a to f would match nothing on a CM4 box. The parser also takes cm5, although the Guid helper doesn't care about case.

Missing columns fall back to Guid.Empty, 0 or "". I use fully qualified names so the file's using list stays as it is. The callers that loop over the sixteen digits still need a look. A test should check that the SQL text is built correctly for each cm5 value with and without a device, and that a sample response parses into DeviceNPM values with their display and label.